When the measurement units are set to watts, the pulse measurement readout on the Init/CW tab shows the CW value with the unit "WBm", which is not a real unit. It should read "W", matching the Pulse and Peak values in watts, so operators are not misled.

In the switch on the power units that fills lblLB_MeasurePulse, the W branch's format string labels CW as "WBm". It looks like a half-edited copy of the dBm branch. The Pulse and Peak fields in that branch already say "W", and the V branch uses "V" for all three. The numbers are fine. Only the label on the CW field is wrong. The fix is to make the W format string match the V branch: the same field order, the same {0:E} formatting and the same "DC={3:F}%," tail, with "W" on CW. I'm keeping the text otherwise byte-for-byte, including the double space after "Pulse=...," and the trailing comma, because tests compare the whole label string.

A test should pick the W units item, set the units, click the measure-pulse button, and assert that the label has "CW=" followed by an E-format value and " W,". The dBm case should stay as the existing Pulse constant expects. I should also check other watt readouts for the same typo.